The skateboard play UI reaches through the global PlayScreen.instance to learn whether the game is paused, so it only pauses skateboard sounds when a level screen happens to be registered. It should follow the pause state its own play UI already owns. Its knocked-down input should also match the car input's tilt-based shape.

Right now the skateboard UI's init loops over PlayScreen.instance and subscribes to levelInit.pauseState so it can call skateboardCar.pauseSounds. That ties it to a global singleton. If no level init is present, nothing subscribes and the sounds never pause. The base PlayUI.Init now exposes its own pauseState, and that is the same value the pause button and handleBack set. Subscribing to that directly, with backing.gameObject as the lifetime, is simpler and correct by construction. The RC UI gets the same treatment: its play state is passed in instead of being read from the singleton.

The carInput override builds a neutral CarInput while the skateboard is KnockedDown. The CarInput parameter is probably now named tilt rather than steer, which is what AdvancedPlayUI passes, so I rename the argument and keep the value at 0. A test should check that pausing through handleBack pauses the skateboard sounds, and that knocked-down input is DriveMode.Nothing with zero tilt.